Several test classes each build their own SignalR client against the test server's /signalr hub. Each one repeats the same long-polling setup and the same wiring that records each received client message as text on a channel. I want one shared way for tests to get a started hub client that listens to a chosen list of methods. Then new hub tests stay short, and the connection setup cannot drift between files.

Right now each test file has its own copy of the connection code. The StartCamp refusal test and the Connect helper in the hub tests each build a HubConnection pointed at /signalr under the factory's BaseAddress. Each routes HTTP through Factory.Server.CreateHandler(), forces HttpTransportType.LongPolling, and creates an unbounded Channel<string>. Each registers a one-argument handler per name that writes "name argument", then starts the connection. The test host class already owns the Factory and offers shared helpers such as App. So that class is where I'll put a method that takes the method names and returns the started connection together with the channel. Returning the channel, not just its reader, lets a caller add extra handlers that write to it.

The extra-handler case is the tricky part. Connect also listens for getShowTotalRoundScore, which takes two arguments, a JsonElement and a bool, so the one-argument helper can't cover it. After the switch, that handler gets registered only after the connection has started, where before it was registered before start. SignalR allows handlers to be added after start, but a message sent in that short window could be missed. Connect's callers register and then act, so that is probably fine. The test files then drop the usings they no longer need. The existing tests still read a message sequence from the channel, so they exercise the shared helper.